When a player's character unspawns and then spawns again, it comes back as a new net object with the same remote player id. Adding that player again throws on the metadata, so the respawn breaks. A respawned player should be listed once, as the new spawn, with its current team.

Right now AddPlayer already replaces a player with the same remote id in all its indexes. The metadata is the exception: it goes into _playerMetadata with Add. Unspawning probably leaves that metadata entry in place, because the doc comment says a repeated remote id throws "unless metadata was cleared." So a respawn with the same remotePlayerID hits a duplicate key. I could clear metadata on unspawn instead, but metadata may be read after an unspawn. Replacing the entry by indexer assignment fits how the other indexes already behave, and the new entry carries the fresh team, party and squad values. I'll update the doc comment to match.

A test should do this: add a player with TeamID 1, unspawn it, then add a new net object with the same remote id and TeamID 2. It should check that AllPlayers holds only the respawned data, that PlayerExistsForNetId is true for the new net id, and that GetPlayerMetadataFromPlayerId returns team 2.